When the game starts, the weapon data is not loaded before the entry-point context takes over. Every stage's players and checkpoints depend on that data and wait for it. Weapons should be requested once at startup so stages can rely on them being on the way.

Start currently reads the game settings and registers the settings and user saves. It also loops over each player and slot to register the slot saves, then calls SwitchToContext with GameSettings.Singleton.GameContextEntryPoint. Nothing in that sequence fetches weapons. The comment I am adding says the players and checkpoints of every stage wait for weapons, so startup is the single place that has to trigger the fetch. That is better than having each stage or checkpoint request weapons itself, which would repeat the work and race between stages.

I will call GameInfo.Singleton.FetchWeapons() after the saves are registered and just before the context switch, and update the doc comment to match. The fetch is probably asynchronous, so the waiting players and checkpoints need to handle a fetch that has not finished yet. I should check that. A test should confirm that the fetch happens exactly once, before the entry-point context is entered.